Reading and deleting a resident's photo through the API does not work: the image requests get a non-OK response, so the photo comes back empty and deletion reports failure. The callers also disagree on the token value they send. Every image call should send the value the API accepts.

Two methods in this class call the image endpoints over RestSharp. One targets /api/v2/imagem/excluir/ and passes the image code in a pCodigoImagem header. The other targets /api/v2/imagem/object/{pCodigo}. Both put the literal "API_TOKEN_PLACEHOLDER" in the pTokenAPI header. Each one only succeeds when it gets HttpStatusCode.OK back, so a rejected token does not raise an error. It shows up as a missing image or a false result. The other image callers are in the Movimentacoes class, two places in Negocios, and another Cadastros class, which sends "<API_TOKEN>". They all send one of these wrong values.

I could pull the token into a shared constant or put it in ParametroDTO. These callers are spread across several classes, though, and some of them probably live in other namespaces. So for now I am setting every call site to the same value, "YOUR_API_TOKEN", which is probably the one the API's ImagemController accepts. The main risk is missing a call site, so I need to search for every pTokenAPI header.

The test should run the real API on a loopback port and do the full cycle:
- save an image with SalvarOuAtualizarImagem;
- check that RetornarImagemPorCodigo returns the same Img;
- check that ExcluirImagemPorCodigo returns true;
- confirm through APL_ImagemDAO that the row is gone.